When the publishing wizard publishes a table from a local (non-hub) connection, it fills the action with a SELECT and that connection, and no TableToUse. Such objects do not come out as a data set of the rows the statement reads. They should be published as a base table holding those rows, like an uploaded table.

Right now the publishing step only builds a data set when action.TableToUse is set. In that branch it creates the target with HubExec, one column per table column, and fills it. The wizard, when the user picks a table on a local connection, sets DerivedSql and OriginalConnection and leaves TableToUse null, so the code takes the other path. That path probably treats the SQL as something living on the hub, which is wrong when the source is a local database. I would rather not make the wizard pre-load every table. Instead, at publish time, I read the rows on the source connection with QueryTable(DerivedSql) and reuse the existing table branch.

The guard has to be narrow. The fallback should apply only when TableToUse is null, DerivedSql is non-empty, and OriginalConnection is a Connection that is neither the hub connection itself nor a CloudDBConnection. Hub-side statements must keep their current handling. A test should publish from a separate local connection holding three rows. It should then confirm that the hub registers the object as DATASET, that it is a BASE TABLE in data_hubadmin, and that the count is 3.